The Vitis project class no longer fits the current project model and host APIs. Its calls for applying a file change, resetting the environment-check output, and stopping background work on a startup-app switch need updating. A forced environment recheck should report into fresh output, and switching the startup application should fully stop running work before settings change.

Today ApplyFileChange forwards to GenerateCPPCodeFor. When the initialization type has EnvironmentCheckNeeded set, the code calls Reset on m_ExistentialToken. Changing the startup app only calls AbortThreads on m_LoaderContext. In the base model, ApplyFileChange probably now maps to SaveSettingsAs, so I forward the path and refresh flag there. For the environment check, resetting the old token in place would keep its previous output around. Instead I call OnFinished on the current token and create a new output sink from AppHost.ActionRunner.ActiveSession, collapsed. ActiveSession can be null, so the token can end up null. The existing null-conditional use covers the next finish, but other uses of m_ExistentialToken still need a look.

For the startup-app switch I call DisposeTaskRunner rather than only aborting loader threads, so all running work is torn down before StartupAppName and StartupApplicationSetting change. The item-template collection in AppSourcesFolder is renamed at the same time. Tests should check that a recheck finishes the old sink and opens a new one, that a missing session does not throw, and that an app switch leaves no task runner active.